Cancelling a chat or interactive call to the terminal bridge ends our wait, but the console program it started keeps running, along with anything it spawned, and can still act after the caller has given up. A cancelled call should stop the program and its children. Separately, questions sent to the API chat commands arrive altered when they contain backslashes: an ordinary path like `C:\dir` reaches the program with its backslashes doubled. Questions should arrive exactly as typed, quotes and trailing backslashes included.

Right now both bridge methods start the process and then wait on its output and exit. A timeout delay shares the caller's token, so cancelling cuts the wait short and the chat path's catch reports "failed". Nothing touches the process itself, though, so it runs on. I want to register a callback on the token right after `process.Start()` in both methods that calls `Kill(entireProcessTree: true)`. I wrap it in a try/catch because the process may already have exited, and dispose it with `using` so it cannot fire after the method returns. If the token is already cancelled, `Register` runs the callback at once, which is the behaviour I want. In the interactive method that happens before the command line is written to stdin, so that write will probably throw too; I still need to check that this path also ends up reported as a failure. The installer's waits get the same kill-on-token treatment.

The quoting problem is in `BuildApiChatArguments`. It doubles every backslash, but the argument parser treats backslashes as literal unless they come before a quote or before the closing quote. Only those runs need doubling, so I match runs of backslashes followed by a quote or the end of the string and double them, then escape the quotes as before. `say "hi"` still becomes `"say \"hi\""`. A trailing backslash gets doubled so it can't escape the closing quote, and `a\"b` becomes `a\\\"b`.

A test should start a program that sleeps and then touches a marker file, call both methods with an already-cancelled token, wait past the sleep, and check that both results are failures and the marker does not exist.